Android API-level checks in the notification helper, and in a drawable helper elsewhere, cast Build.VERSION.SdkInt to int and compare it with bare numbers like 21 and 26. That is hard to read and easy to get wrong. The checks should use the named Android version codes so each version gate says which release it means, with behaviour left the same.

Right now the notification code picks the small icon by checking whether (int)Build.VERSION.SdkInt is at least 21. CreateNotificationChannel returns early when the level is below 26, and the Notify branch runs when it is at least 26. GetDrawable in another helper also checks against 21. The numbers carry no meaning on their own, and the casts hide that SdkInt is already the BuildVersionCodes enum. The fix is to compare the enum directly: Lollipop for 21 and O for 26. That keeps every comparison operator and every boundary exactly as it is. Enum comparison on BuildVersionCodes orders by the underlying API value, so behaviour should not change.

I keep the existing Android.OS.Build qualifications and change only the right-hand side and the cast. I won't restructure the branches. Any other raw SdkInt casts in the project probably deserve the same treatment and still need a look. A test should confirm that on API 21 through 25 the ic_small_icon drawable is used and no channel is created. On 26 and above a channel is created and Notify is called. Below 21 the mipmap icon remains.